In the UndoMove class, the static field that records what kind of move is saved is called `currentUnit`. The name is misleading. The field never holds a unit. It holds a kind code: 0 for nothing saved, 1 for naval, 2 for land, 3 for air, and higher values for land swaps and for embarking and disembarking land or air units. Someone reading `RestoreCurrentMove` or `Available` could easily think it refers to a unit object or an index. The field should get a name that says it is the kind of saved move. Behaviour must not change at all.

Today UndoMove keeps one pending move in static fields. Every Add method calls Clear first, then fills in the from and to coordinates, the cloned units in `unit1` and `unit2`, naval operation points, the rail flag, and an integer that `RestoreCurrentMove` switches on to pick the right restore routine. `Available` returns true when that integer is greater than zero, and Clear resets it to 0. The integer is named `currentUnit`, yet it is assigned only codes: the literals 1, 2 and 3 for naval, land and air, and the constants `KindLandSwap`, `KindDisembarkLand`, `KindDisembarkAir`, `KindEmbarkLand` and `KindEmbarkAir`. The doc comment above `Available` already has to explain that it is "a kind code", which shows the name is not doing its job.

The fix is a plain rename to `savedKind`. That matches the existing `Kind...` constants and the comment's wording, and the "saved" part signals that it describes what Clear wipes and `Available` tests. I considered turning it into an enum, which the constants seem to invite. However, the naval, land and air cases still use bare literals, and converting them would touch the switch cases in `RestoreCurrentMove` and maybe more. That is a bigger change than this naming cleanup is meant to be, so I'm leaving the type as int and the values exactly as they are.

The field is private static, so nothing outside the class can reference it. Every use is inside UndoMove: the declaration, the `Available` getter, each Add method's assignment, the switch in `RestoreCurrentMove`, and the reset in Clear. The doc comment mentions the field by name, so it has to change too, or it will point to something that no longer exists. The compiler will flag any place I miss, which makes this low risk. I'll still search the file for the old name afterwards in case any comments mention it.

Edge cases are only about keeping values stable. The disembark Add methods read operation points from the origin hex, and the embark ones read from the destination hex. The restore routines depend on that, and none of it changes. Clear still sets the kind back to 0, so `Available` goes false right after a restore or a reset. The shared `noMoveSaved` sentinel of -1 for the coordinates also stays as it is.

No test should notice any difference. If there is coverage, it should pin down that `Available` is false after Clear and true after each Add variant. It should also check that `RestoreCurrentMove` sends each kind to its matching restore routine, with naval, land, air, swap, embark and disembark each round-tripping back to the original map state. Running the same checks before and after the rename gives the right confidence.